In the OneDrive writer factory's CreateInstance, the local holding the method name for error logging is called "alw", a name that says nothing about what it holds. Give it a clear, conventional name so the logging call reads naturally. Behaviour should not change.

The factory's CreateInstance builds a OneDriveWriter from p_objCreateParam inside a try block. Any exception is logged through LogClass.Instance.m_ExceptionLogger.LogError, using nameof(OneDriveWriterFactory) and a string local, and then swallowed, so the method returns null on failure. That local holds the literal "CreateInstance", but its name, alw, is unclear and gives a reader no hint that it is the method name passed to the logger. The same cleanup is happening across the solution: GDrive.Reader gets clearer parameter and variable names, and the Serialize parameter spelling is fixed. So I'm giving it the descriptive name strMethodName, which fits the str prefix style already used elsewhere.

I considered nameof(CreateInstance) instead, but a plain rename is the smallest change and keeps the logged text identical. The local is used in only one place, the LogError call in the catch block, so only that reference needs updating. The string value, the null-on-failure contract and the logged output all stay the same. There is no new behaviour to test. It is enough that it compiles and that a constructor failure still logs "CreateInstance" and returns null.